The colour utilities only go one way: they parse a hex string such as "RRGGBBAA" into a Color32. Callers need the reverse as well. A float Color should become a Color32, and a Color32 should become a hex string, with or without '#' and alpha, that the existing parser reads back unchanged.

Right now the extension class reads hex pairs through ByteUtil.FromHexChar and builds a Color32 from r, g, b and a. Nothing produces a string, and nothing bridges Unity's float Color to Color32. Code that draws random colours as float Color, such as the HSV helper, probably needs this before it can store or print the result as hex. I'm adding ToColor32 on Color. Each channel is clamped to [0, 1], scaled by 255 and rounded instead of truncated, so 1.0 maps to 255 and values outside the range don't wrap. I'm also adding ToHexColorString on Color32. It writes upper-case X2 pairs and appends alpha only when asked. The leading '#' is optional.

One thing needs checking. The parser indexes positions 6 and 7 for alpha, so it probably expects an eight-character string with no '#'. Output made with withSharp or without alpha may not parse unless the parser handles those forms. A test should pin the round trip for all four flag combinations, plus clamping at 0, 1 and values outside that range.